The daily analysis splits the day's bills into credit and cash purely by account: anything not on the cash account counts as credit at its full net amount, and cash bills are the net amount of that one account. That is wrong whenever a bill is partly paid, has a cash refund or takes old gold in exchange, and it mixes estimate-series bills into ordinary sales. Credit should be what each bill actually left unpaid, the way the account ledger sees it. Cash should be what bills really took in. Old gold and estimate bills should appear separately, so the cash-in-hand summary matches the drawer.

Today the report runs two queries on Sales_Header for the date. Credit sales sum NetAmount grouped by account wherever Account<>37. Cash bills sum NetAmount where Account=37. When there are no pump readings, the summary takes that cash figure as cash sales; otherwise it takes MeterTotal less CreditTotal. The whole split rests on the hard-coded account 37. A bill on a customer account that was paid in cash at the counter shows as full credit. A cash-account bill that was only partly paid shows as full cash. Refunds, old-gold exchanges and estimate-series bills are invisible or misfiled.

I want the figures to follow what each bill recorded, not which account it sits on. For credit I take the stored Credit column when it exists. Otherwise I compute it the way the ledger probably does: InvoiceValue, falling back to NetAmount, less CashReceipt, plus CashRefund, less bank, card, UPI, cheque and voucher receipts. I keep the per-account grouping and count only bills whose due is above zero, so overpaid or fully settled bills drop out of the credit list. Bill counts change meaning to "bills with something outstanding", which is what a credit list should count. Cash becomes CashReceipt less CashRefund, and old gold is Netcharges. I build these as SQL fragments and compute cash, old gold and estimates in one conditional-sum query. That way the same expressions serve every figure, and I avoid a fresh query per line.

Estimates are told apart by InvoiceType 'ESTIMATE IN SALES'. I wrap InvoiceType in IsNull so bills with no type stay in the sales series rather than vanishing from the not-equal comparison. The estimate line here carries the cash the estimates took in, because it feeds cash in hand. When there are no pump readings, cash sales become the cash bills plus the estimates. Old gold is reported but kept out of cash sales, since it is not money in the drawer. With meter readings, the summary still subtracts credit from the meter total, but now it subtracts the real unpaid amount.

The cash section used to appear only when cash bills were non-zero. It now appears if any of cash, old gold or estimates is non-zero, since a day could have only estimate or exchange activity. Dec is presumably the existing null-safe conversion. The sums are wrapped in IsNull anyway, so the single result row never holds a null. The daily tally screen needs the same series split and due rule, so that both reports agree on credit, cash and old gold.

A test day should hold a partly paid bill on a customer account, a cash-account bill with a refund, a bill with Netcharges, an estimate-series bill, a bill with a stored Credit value, and one with a null InvoiceType. The test should check the per-account due amounts and their counts, that the overpaid bill is excluded from credit, the cash, old gold and estimate totals, and the cash sales in the summary, both with and without pump readings.